A screen whose first load fails, for instance because the server is out of reach, has to load again the next time it is shown. It must not stay stuck as never-loaded or half-loaded. Nothing in the tests guards this today, so a regression would go unnoticed.

The shared `ViewModel` base exposes `Activate`, an overridable `OnInit` and an `IsInitialized` flag. The risky case is when initialisation is remembered too eagerly. That happens if the flag is set before `OnInit` completes, or if the first init task is cached and returned again. Either way a failed first load would stick, and later activations would skip loading or rethrow the old fault. I still need to read how `Activate` tracks initialisation. For now I want a test that holds the intended behaviour in place whatever the current implementation is.

I'll add a small sealed subclass whose `OnInit` counts its calls. It returns a faulted task with an `InvalidOperationException` on the first call and a completed task after that. The test checks three things. The first `Activate` surfaces that exception rather than swallowing it. The second `Activate` completes. Afterwards `IsInitialized` is true and `Loads` is exactly 2. The count shows that `OnInit` really ran again, not that a cached result was replayed.